Host requests that carry several bind domains lose all but one of them. A new hosting account opened with two bind domains, for example, should later report both, but only one reaches the registrar. The same happens for the host check and for the other host operations that send the bind list. Every domain the caller adds with setBindDomain should appear in the outgoing request as its own bind entry, in the order given. Otherwise accounts are opened or changed with missing bindings, and availability checks for multi-domain lists are incomplete.

Each host operation builds its request the same way. It appends the product, user name and other fields to the /boot/request node, then handles m_aBindDomain. It creates a single "bind" XmlElement before the foreach. Inside the loop it sets that element's InnerText to the current domain and appends it. One of these blocks even carries a comment saying the element is reused on purpose. The pattern appears in seven places, including the HOST_CHECK path, where the element is a local declared just above the loop.

Appending a node that is already a child of the same parent does not add a copy. XmlNode.AppendChild takes the node out of its current position and puts it back at the end. So every pass overwrites the text of the one element and re-places it. The request ends up with a single bind holding only the last domain. With one domain this works, which probably explains why it went unnoticed. With two or more, every domain except the last is silently dropped.

The fix is to move the CreateElement("bind") call inside each loop so every domain gets a fresh element. I'll leave the rest of each method alone. Where ele_product is a shared variable reused for later fields, I keep assigning to it. In the HOST_CHECK method I declare the local inside the loop, since nothing after the loop needs it. I also replace the misleading comment with one that states one bind element per domain. I considered a shared helper that appends the bind list, but the seven blocks differ slightly in their surroundings. A local, identical edit in each is less risky than restructuring request building. There is one edge case: with an empty m_aBindDomain, the old code created an element and never appended it. The new code creates nothing, and the request still has no bind entry, so behaviour there does not change.

A test should open a host with two distinct bind domains. It should then query the status of that account and assert that both domains come back in the original order. That check would have caught the lost first domain. A second test should confirm that a domain bound as the second entry of a new account is reported as unavailable by hostCheck afterwards, which proves it was actually sent. Renew and the other operations share the same loop, so at least one of them should also be run with more than one domain.